The V2_2 converter for the application-configuration request and response still binds to the MessageScan2_2 library's DevReqExt/DevResExtGetApplicationConfiguration types. The other version converters are moving to the MessageScan4_5 library for these types. This one should move too, so that every converter uses the same message definitions.

Right now this converter, in namespace DRADEVIO.OpenAPISDK.SequenceScanLibrary.MessageScan.V2_2.Convert, imports DevReqExtGetApplicationConfigurationNS and DevResExtGetApplicationConfigurationNS from MessageScan2_2Library. The converters for 2_1, 3_0, 3_1, 3_5, 3_7, 4_6, 4_9 and 4_10 are being pointed at MessageScan4_5Library for the same namespaces. If this file stays on 2_2, it keeps producing and consuming types that differ from what the rest of the converters use. The fix is to swap both using directives to MessageScan4_5Library. The namespace itself stays V2_2.

Changing only the imports works if the rest of the file names these types without qualification. I still need to check for fully qualified references such as MessageScan2_2Library.IF.Common.ResultNS.Result. The V3_7 converter had these and needs them rewritten, so this file may need the same. I also need to confirm that the 4_5 type for every field the converter sets exists and is compatible. A test should build a request and a response through this converter and check that each mapped field is carried over onto the 4_5 types.